The validation tests cover rule explosion but nothing pins down which DPM validation rules get applied to a given filing. The rule scope verificator decides this from several inputs: the tables a rule lists (including "!" entries that exclude a table), an optional precondition such as IsFiled, and an "All Tables" scope. None of these decisions is tested today. I want a test that fixes them for documents with different table sets, so that a change in scope handling can't quietly turn rules on or off. The test helper should also be able to build rules that carry these extra XML elements.

Today the Rules helper takes only (scope, formula) pairs. For each pair it parses a DpmValidationRule element with a ValidationId, Scope and Formula through IDpmValidationRuleFactory.FromXml, then stores the result in a typed array built with Array.CreateInstance. A rule made this way can't have a Tables list or a Precondition, so the test can't reach the part of the scope logic that reads them. The existing explosion test only uses scope and formula, and it has to keep working unchanged.

I'd rather not change every existing call site. So I'll add a three-field overload (scope, formula, more), where "more" is a raw XML fragment placed after the Formula element. The two-field overload will forward to it with string.Empty. That keeps the explosion test's call as it is, and any rule element can be added without a new parameter for each tag. Both overloads use params tuple arrays. I still need to check that the compiler picks the right one: the element tuple types differ in arity, so it probably resolves cleanly. I'll give the helper trusted literal fragments only, so no escaping is needed.

For the test itself, I resolve IRuleScopeVerificator through JoinedModules.ResolveInternal and call IsRuleValidForTables. I pass the rule, the document's tables, the non-empty tables, and null for the last argument; I still need to confirm that null is acceptable there. I'll set up three rules. Rule 0 includes "C 01" and excludes "!C 02". Rule 1 requires "C 01" and has the precondition IsFiled('C 03'). Rule 2 has scope "All Tables" and names a table that is absent.

The assertions should cover these cases:
- Rule 0 holds when C 01.00 is present and C 02.00 is not.
- Rule 0 fails once C 02.00 is present.
- Rule 0 fails when C 01 is missing.
- Rule 1 holds when C 03.00 is among the non-empty tables.
- Rule 1 fails when only C 01.00 is non-empty, which shows the precondition reads non-empty tables rather than merely present ones.
- Rule 2 is valid with no tables at all.

These cases also show that a table entry like "C 01" is matched as a prefix of "C 01.00". That is what I expect the verificator does, but the test will settle it. I'll also update the fixture summary so it says DPM rules come from an ApplicationTaxonomy, rather than implying that rule explosion is the only thing covered.